The grid-item list method that creates (or finds) a category item is called just `A`. That tells callers nothing about what it does, and every property-grid builder calls it. It should have a descriptive name, so the code building categories reads clearly and is easy to search for.

In ExperimentResponse, each response parameter's parent item is either the add-in category item or, when the parameter has a source key, whatever `propertyList.A(addInItem.Cmf + "/" + key)` returns. That call is `A` on the grid item list. It takes a category path string and returns a PropertyGridItem that later items hang under. The same one-letter method is used across gauges, drawing, tables, storage, properties and model code. The name hides what the call means. PropertyGridItem also has its own `A` (called with `true` elsewhere), so a reader cannot tell the two apart without checking definitions.

I'm renaming the list method to `AddCategory` and updating every call site. I'm not adding a wrapper and leaving `A` in place, because then two names would do the same thing. Behaviour must not change, including the "parent/child" path form used here, and I still need to check whether a nested path creates the intermediate categories. A build catching every missed caller is the main check. A test should confirm a keyed parameter still lands under "<add-in category>/<key>".